RecordForm8 stops compiling now that the payment mode enumeration it uses for the filter combo defaults lives inside InstallmentData rather than at top level. The bare PaymentMode references in the record-loading routine no longer resolve. The form should build again and keep its current behaviour: with the feature flag on, cash mode selects the configured limit and installments mode selects the configured count.

In the record-loading routine, the local nModo is declared as PaymentMode. It is reset to PaymentMode.None before the feature-flag block and then compared to PaymentMode.Cash and PaymentMode.Installments. Those comparisons decide whether the filter combo jumps to nLimite or to the value from InstallmentData.GetConfiguredCount(), and only when that value is greater than zero. The enum is now nested in InstallmentData, so the unqualified name probably no longer binds. The fix I want is to qualify the type and each member as InstallmentData.PaymentMode. I could add an Imports alias or a file-level import, but that would hide where the type lives and could clash if another PaymentMode appears later. Qualifying it also matches how this routine already calls InstallmentData.GetConfiguredCount().

The behaviour must not change. Both conditions and the LocalizaItemCombo calls stay exactly as they are. I still need to search the project for other bare PaymentMode uses, in other forms and in whatever sets nModo, and qualify those the same way. A test should confirm that with the flag enabled, Cash mode and a positive limit select the limit entry. It should confirm that Installments mode and a positive configured count select the count entry. With None mode, or a value of zero or less, the combo selection should stay as it was.